The checker class is harder to read than it should be. The task list stores pairs of a running task and its cancellation source, but the code reads them through positional members, so nobody can tell at a glance which is which. A private helper has an "async" suffix even though it runs synchronously and returns a plain value. Names like webClient1 and a loop variable t say nothing about what they hold. I want these names to say what they mean, with no change to how checking, stopping, database lookup or downloading behaves.

The class already works. This is purely about readability. When checking completes and when it stops, the code awaits `Task.WhenAll` over `ProxiesData.Tasks.Select(x => x.Item1)`. In the stop path it cancels each `x.Item2`. A reader has to know the tuple layout to see that Item1 is the worker task and Item2 its `CancellationTokenSource`. I expect the tuple type behind `ProxiesData.Tasks` already declares the element names `Task` and `cts`, since I am only editing this file. I still need to confirm that where it is declared. If it holds an unnamed tuple, `x.Task` and `x.cts` will not compile. Reading through the declared names changes nothing at runtime, because tuple element names exist only at compile time.

The helper `try_anonymous_check_async` returns `anonymity_level` directly, with no Task and no await. The suffix suggests a caller should await it, which is wrong. I'll drop the suffix. I considered making it actually asynchronous to match its name. That would change the threading of the per-proxy worker and the database access inside it, and it goes past a readability fix, so the name should match the code instead. The method is private, so its callers are all in this class. I'll search the class for every use of the old name, not just the one in the worker loop. While I'm there, the caller stores the result in a local `anonymityLevel` only to assign it to `curProxy.Anonym` on the next line, so I'll assign it directly. The same applies to the lookup that puts `proxies.FindById(id: ip)` into `row` and returns it at once.

In the download routine, `webClient1` implies there is a second client, and there isn't. `webClient` is enough. The loop over `ProxiesData.TypeProxies` names its lowercased value `t`, but that value is the URI scheme assigned to `UriBuilder.Scheme`, so I'll call it `scheme`. Neither change affects the existing behaviour. The swallowed download failure, the temp-file cleanup and the order in which schemes are tried all stay as they are.

The comments beside these spots already describe the behaviour in terms that fit the new names, so they can stay. Examples are the note that every stored entry shares one cancellation source, and the note that CheckingFinished may run on a pool thread because of `ConfigureAwait(false)`. Nothing else in this file should need to change for these renames.

Since the behaviour must not change, tests should pin down the current behaviour rather than anything new. Stopping a check should still cancel all workers, wait for them, and leave `ProxiesData.Tasks` empty. A normal completion should still mark the data as stopped and clear the list. The anonymity result written to `Anonym` for a known IP should match the stored row, and an unknown IP should still give the default level. Finally, a clean build is the real check that the tuple element names exist.